The view model's comments say the cashier's name is read from cell F4 of the selected sheet and the INN from H5. The import actually reads them from C1 and D1. Anyone maintaining the Excel template or debugging an empty cashier field is pointed at the wrong cells. Make the documentation match the real cell positions.

Three comments in the view model describe where the cashier data comes from: the summary on CashierName, the summary on CashierInn, and the inline note next to the assignments from result.SheetCashierName and result.SheetCashierInn. Each of them names F4, H5 or both. The layout the reader works with puts the cashier in C1 and the INN in D1, so I only need to correct these comments to match. The view model does not pick a cell itself; it copies whatever the result hands it, falling back to an empty string when the value is null. That means there is no logic to change here and no behaviour shifts. The cell addresses themselves live in the reading code, and I should probably check that it really uses C1 and D1.

I'm also tidying related wording elsewhere. The CorrectionImportStatus summaries talk about a ZIP archive, but that enum describes correction documents loaded from Excel. There is also a hyphenated typo in the check parsing comment. None of this needs a test because nothing executable changes. If there is a test for the reader, it should fix C1 and D1 as the source cells.